The firmware update wizard for a PGV over Ethernet does not reliably finish its job. After the firmware's job file is loaded and the user stores it in the sensor, the stored settings should include that job. Today, loading the stored settings later can bring back the old job instead, so the update silently loses the new configuration. This needs fixing. The wizard's later pages, the fieldbus path that sends an update file, and the rule that a running position measurement locks synchronising, the XML tools and sensor reset should also be covered by tests, so regressions show up.

In the VC configuration code, step 4 of the firmware wizard ("restart with new settings") sends parameter 0xF30001 with the value "255" through `setSingleData`. It passes `ParameterTypes.String` as the type. The step then shows the SaveParameter status bar and enables Next unless the operation was aborted. The existing test only walks the wizard as far as WP2LoadParameters. It checks that reloading the saved backup undoes a change to 0x100001, so nothing exercises the store step at all.

My reading is that 0xF30001 is a toolbar-style command, not a string setting. Sent as a String, the sensor probably does not treat it as the store/restart command, so the loaded job never becomes the stored one. The smallest fix is to send it with `ParameterTypes.Toolbar`. Everything else in that case stays as it is: the status bar call and the `NextEnabled` rule based on `OperationAborted`. I could rework the step to go through some separate command path. But the type argument is exactly what distinguishes how the value is interpreted. I still want to check how other toolbar commands in the factory are sent, to confirm that Toolbar is the matching type.

The real proof has to be end to end, so I'm extending the Ethernet wizard test through WP3LoadDefault, WP4SaveParameters and WP5RestartAndSave. For the "firmware" job file I copy the backup and replace `Value="Job 1"` with `Value="Firmware job"`. That gives me a recognisable job name without needing a real firmware package. On WP5 I disconnect, reconnect and save. Then I expect `par_Job 1_new.PGV100_pfc` beside the original backup in the chosen folder.

After closing the wizard I change 0x050001 to "Other job" and press the load-from-sensor button, answering its Note dialog. Then I read 0x050001 back. It must be "Firmware job". That only holds if WP4 actually stored the loaded job. The step count rises to 21. Since the "change a parameter as the user does" logic is now needed twice, I'm pulling it into small `Parameter` and `Change` helpers rather than duplicating the lookup through `ConfigurationList`.

Other gaps get their own tests. The first is the fieldbus path. It starts from Profibus arguments with the Entwickler role and sets `CurrentFilePath` to the test folder. It saves the settings, picks a 9000-byte update file on WP1SendFile, presses OK, and expects the status window's text box to contain "9000 bytes taken". A helper reads that window through the `_formFirmwareUpdate` field, whether or not it is shown.

The second is measurement gating. The stock PGV100 description keeps its measurement controls outside the position view. So the test writes a copy that moves Results to `ID_Toolbar/PositionView` and makes Stop visible, and points `SENSOR_SETTING` at it. Once Measure is pressed, the synchronise, XML load, XML send and reset menu items and the reset button must all be disabled. They must come back after Stop.

One existing assertion also needs adjusting. The keep-alive log test should expect `<KEEP_ALIVE />` and `<ECHO />` with a space before the slash. That is probably the form the log writer produces now, though I want to confirm it against the writer rather than just loosening the check.